Every typed table in this dataset has to repeat the same small override to tell the DataTable how to build its own row type. If a new table leaves it out, DataTable quietly creates plain DataRow objects, and the table's indexer and enumerator then fail at run time when they cast to the row type. I want each table to give its row construction as a required part of its definition, so leaving it out is a compile error. I also want to drop two typed accessors that are no longer needed: `ZouDH` on `jcJianCeRow` and `总图尺寸` on `总图与测绘尺寸比较Row`.

Right now `TypedTable<TRow>` does a lot of shared work. It sets the table name, adds the auto-increment ID column with seed -1 and step -1, creates the string and double columns from the space-separated name lists, reports `GetRowType()` as `typeof(TRow)`, and exposes `Count`, the indexer and the enumerator. The one step it leaves to subclasses is actually building a row. So `jcJianCeDataTable`, `jcDinWeiDataTable`, `ZTDimensionsDataTable`, `CHDimDataTable`, `总图与测绘尺寸比较DataTable` and `ZTCoordDataTable` each override `NewRowFromBuilder` with the same one-liner. Nothing forces that override to exist. A table that skips it still compiles, because DataTable's default makes a plain `DataRow`, and the mistake only shows up when `this[int]` or `Rows.Cast<TRow>()` runs into that row.

I want the base class to own the override and get the concrete constructor from its own constructor. I'll add a `Func<DataRowBuilder, TRow>` parameter and store it in a readonly field. The base then overrides `NewRowFromBuilder` once by calling that delegate. Each subclass passes a lambda such as `b => new jcJianCeRow(b)` in its `base(...)` call. The row constructors are `internal`, and the lambdas are written inside the same assembly, so access is not a problem. The lambdas don't capture `this`, so they are legal in a constructor initializer.

The code points to a few other ways to do this. I could make the hook an abstract method on the base. That does force an override, but each table still carries a separate member, which is the same repetition we have now under a new name. A `new()` constraint can't work, because rows need a `DataRowBuilder` argument. Creating rows by reflection through `Activator.CreateInstance` with non-public binding would remove the boilerplate. It would also move errors back to run time and add a reflection call on every new row. The delegate gives me compile-time enforcement with no reflection.

The order of assignment matters. I'll store the delegate as the first statement of the base constructor, before any `Columns.Add` call, so the field is already set if DataTable asks for a row during setup. The optional `dt` parameter has to stay last, because it has a default value. That puts the factory before it, and the `jcJianCe` and `jcDinWei` tables pass `false` after their lambda. The comparison table still clears `PrimaryKey` and turns off `AutoIncrement` on ID in its own constructor body. That is unchanged, because it runs after the base constructor finishes.

Removing `ZouDH` from `jcJianCeRow` and `总图尺寸` from `总图与测绘尺寸比较Row` only removes the typed accessors. The columns themselves stay, because they are still named in the string and double lists passed to the base. Any caller that used those properties will stop compiling. I need to check every use in the project and move each one to the string indexer, or confirm it is unused. The other files that change with this one are probably where those callers are. Any other class that derives from `TypedTable<TRow>` elsewhere also needs the new argument, and the compiler will list them.

A test should call `NewRow()` on each of the six tables and check that the result is exactly the matching row type. It should add rows and read them back through the indexer and the enumerator without a cast failure. It should also check that the ID still counts down from -1 on the ordinary tables, and that the comparison table still has no primary key and a non-auto-increment ID.